If changing or saving an outgoing invoice throws, the invoice view keeps its binding events turned off. Later edits in the form are then silently ignored and never saved. Binding events should always come back on after a save attempt, whether it succeeds or fails.

Right now the method calls DisableBindingEvents(true), runs the optional modify callback on the invoice, awaits _command!.SaveOutgoingInvoiceAsync, and only then calls DisableBindingEvents(false). If modify throws, or the awaited save faults, execution never reaches the re-enable call. The view is then stuck in a state where user edits are no longer treated as edits. The comment says events stay off while the invoice is modified and stored, so the re-enable has to be guaranteed.

I'll put the modify call and the save in a try with DisableBindingEvents(false) in a finally. storeResult is declared before the try, so the reload check against NoFieldValueChanged after it still compiles and works the same. I'm not catching the exception here; it still propagates, and only the cleanup is guaranteed. A test should make modify throw, then make the save fault, and check both times that binding events are enabled again.